The access-level and save-action enums in the server code are being moved to PascalCase member names: Read, Write and Delete instead of READ, WRITE and DELETE. The delivery life cycle service still uses the old upper-case members in its access attributes and in its save switch, so it will stop compiling once the enums change. It should use the new names throughout. Its permission requirements and save behaviour must stay exactly as they are today, so that access control and child-row handling are not affected by what is only a naming cleanup.

Today every public method in the delivery life cycle service has a MethodAccess attribute that pairs AOB_AccessObject.DELIVERYLIFECYCLE with an upper-case ACL_AccessLevel member. GetNew and Search require READ. SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha and Save require WRITE. CheckDelete and Delete require DELETE. GetSingle carries two attributes, one for READ and one for WRITE. Inside Save, the loops over the DSI items and the nested DVN items switch on ModelBase.SaveActions. When the action is DELETE, the code calls k2_dsi_delete or k2_dvn_delete and then sets the item's id back to 0. The other branches set SaveAction to NOACTION.

The need comes from outside this file. The ACL_AccessLevel members and the SaveActions delete member are being renamed to Read, Write and Delete. Some AOB_AccessObject members are renamed in the same sweep, such as EDISETTINGS becoming EdiSettings and TERMINAL_PRINTING becoming TerminalPrinting. Any reference to a renamed member fails to compile. The fix here is therefore a rename at each call site. DELIVERYLIFECYCLE is not one of the object names being changed in this pass, so it stays as it is. NOACTION and UPDATE are also untouched here.

I could keep the old upper-case members as obsolete aliases with the same values and move callers over gradually. I'd rather not. Two names for one value make enum ToString and parsing ambiguous, and the access check probably reflects over these attributes, so the name it reports or logs could change without warning. Aliases also let old spellings keep spreading. A hard rename breaks the build at every stale reference, and in this case that is the useful outcome: the compiler finds every caller for me.

The main risk is whether anything depends on the names and not on the values. The numeric values should stay the same as long as only the identifiers change and the member order is kept. That still needs a check in the enum definitions. It is also worth looking for places that store, serialize or compare these members as strings, for example permission configuration, logging or client contracts. A rename would quietly break those at runtime while the build still passes. The GetSingle method with two attributes needs both renamed. A partial edit would not compile anyway, so it cannot slip through unnoticed.

Beyond this file, the same rename has to reach every service that uses these members. That includes the status service, the EDI customer service and the terminal printing service, plus anything else that switches on SaveActions. The compiler will list them. Client-side code that shares the model assembly probably needs the same update.

Tests should confirm that behaviour is unchanged, not just that the code builds. The access check should still grant or deny each method for the same level as before. Read is still enough for Search and GetSingle, Write is needed for Save, and Delete for Delete and CheckDelete. A Save call where a DSI item or a nested DVN item is marked for deletion should still run the matching delete procedure and reset that item's id to 0. Items with any other action should still end with NOACTION as their state.